The Highway application's drawing code has local variable names that are misspelled or say nothing about what they hold. In the info panel drawing, "heigth" and "halfHeigth" are misspelled, and a flag named "condition" really means the canvas is in portrait orientation. Other Highway drawing and menu code has similar leading-underscore or cryptic locals. I want these names to say what they mean, so the code is easier to read and review. Behaviour must not change.

In this method the canvas width and height are read into locals, and the height is halved by a right shift to size the top info band. That value is used for the filled background rectangle, for the text rectangle, and for placing the "no active route" text just above the midline. The spelling "heigth" sits beside a correctly spelled "halfWidth", which reads badly. The boolean "condition" holds height greater than width and picks the portrait layout branch, so "portrait" states its meaning where it is used. This is a pure rename. Every comparison, shift and subtraction, including the 24-pixel text band and the deltaX/deltaY insets, stays exactly as it is. I am not restructuring the branch, and I am not changing the square-canvas case, which still counts as not portrait because the test is a strict greater-than.

The same cleanup goes through the other Highway files. A leading-underscore local "_colorPen" clashes with this codebase's underscore-prefixed field names like _Canvas, so it becomes colorPen. Names such as DorP, dvrp, _t, _dx and menubar get descriptive names. A distance computed by AlongTrackDistance but named ctd becomes atd, because "ctd" suggests cross-track. Since only local identifiers change, the check is that everything compiles and every use is renamed consistently. Rendering should be unchanged in both portrait and landscape, and with and without an active route. No new test is really needed beyond confirming the output is the same.